The component drag tests hard-code 1280 as the screen width when checking where the window and mover clamp at the right edge. They only pass at that resolution. The expected positions should follow the actual screen size, so the tests stay valid at other resolutions.

In ComponentTests, the drag test pushes the window and the mover past the right edge and asserts clamped x positions of 1280 - 1184 and 1280 - 146. The clamping is probably computed from the real screen width. If the test runner uses any other resolution, these assertions fail even though the behaviour is correct. The fix is to express the right-edge expectations as Screen.width minus the same offsets, which keeps the tested margins.

The other expectations stay literal: 70/220, 184, 10/704 and 16. They come from drag deltas and positions near the left or top edge, and I am not changing them here. Those involving 704 or 184 might depend on height too, which deserves a look. The CGView test has the same hard-coded 1280 and 720, so it should switch to Screen.width and Screen.height in the same way. The assertions should still pin down the exact right-edge offsets.